The lobby shop test looks up the private test flag `isPaidForTest` on `Prime31.IABManager` by reflection twice, once to set it and again to reset it. I want one lookup that both steps share, so they cannot drift apart if the field or its binding flags ever change.

The test first sets the currency code to USD. It then finds `isPaidForTest` through `typeof(Prime31.IABManager).GetField` with `BindingFlags.NonPublic | BindingFlags.Instance` and sets it to true on `Prime31.IABManager.Inst`. It runs the popup and shop commands. In the finally block it repeats the same `GetField` call to set the flag back to false and restore KRW. Because the field name and flags are typed twice, a rename or a flag change could end up fixed in one place but not the other. The test would then leave the flag set for later tests, or fail in cleanup.

I'll store the `FieldInfo` in a local before the try and use it for both `SetValue` calls. Keeping the lookup outside the try matters. If `GetField` returns null, the first `SetValue` throws before the try begins, so the finally never runs with a null field and never hides the real error. The way the test behaves does not change. It should still set the flag back to false and the currency back to KRW after the run.